The award-detail show and hide handlers in GUIStarPlan take a MonoToScriptBase parameter but are not registered for the script bridge. The UI therefore cannot route those events to them by name. They need to be bound the same way as handlers in other GUI classes.

OnShowAwardDetail and OnHideAwardDetail in GUIStarPlan already have the handler shape: they take a MonoToScriptBase and flip m_UIData.DetailInfoObj_Active to true or false. They are marked NoInlining, but nothing tags them for the mono-to-script dispatch. The same gap exists in GUIBusinessCard and GUIFriendMain, and those classes are getting MonoToScriptFun attributes with "ClassName.MethodName" keys. I'll follow that convention: "GUIStarPlan.OnShowAwardDetail" and "GUIStarPlan.OnHideAwardDetail". Using this key form keeps lookups consistent across classes and avoids collisions. Registering by hand in some table would drift from the code.

The methods stay private, and the bodies and NoInlining stay unchanged. Whether the binding mechanism reaches private members needs a look, though GUIBusinessCard's private OnClickReport is tagged the same way. Whatever consumes the attribute, whether a generator or a reflection scan, probably needs a rerun. A test should check that both keys resolve to these methods and that invoking them toggles DetailInfoObj_Active.